The proxy code no longer compiles against the current Types namespace. The AID alias and the feeder-offset-filter enum member that this file relies on no longer resolve. Creation notifications for feeder offset filters need to keep matching the right association ID, so these objects are still built.

This file aliases AID to Cyretix.As.Oib.SiplacePro.Proxy.Types.AID. In the notification-create handler it switches on notificationCreate.AID_Int and compares it with (int)AID.AIDFeederOffsetFilter. A new object is made only when none exists or the existing one still has server OID 0. The enum the alias points to now appears to be named AssociationId, and the feeder-offset-filter value seems to be FeederOffset_m_spBarcodeInterpolation. With the old names, the alias and the case label no longer resolve. The fix is to repoint the alias and rename the case label. The rest of the file can keep using AID unchanged, which is simpler than rewriting every reference.

I still need to confirm that FeederOffset_m_spBarcodeInterpolation has the same integer value the server sends for feeder offset filters. If it doesn't, the case silently stops matching and those notifications are dropped. Other files are also being adjusted for name ambiguities, so any remaining uses of the old AID member names probably need the same rename. A test should send a create notification carrying that AID value and check that exactly one object is created, and that a repeat notice keeps it.